The table-definition builders in the data layer, starting with classifyverstateblob, each store the new TableDefinition in a local variable and then return it on the next line. That temporary adds nothing. Make these builders return the definition directly, so they read more cleanly and match one another, with no change in behaviour.

In classifyverstateblob, initTableDef builds the columns and the single non-unique index classifyverstateblob1 on obblobnum. It then assigns a new TableDefinition to a local tableDef and returns that local. The static _tableDef field is initialised from this method. The local is never read except by the return, so it is pure noise. The same shape repeats across many sibling table classes, some with a blank line between the assignment and the return. I want to fold the construction into the return statement.

The arguments stay exactly the same: table name, columns, indices, DbSpace.DataDbSpace, the type, and "dranerel". The explanatory comment about ordering by seqnum stays above the index line. Nothing observable changes, so no new test is needed. Any existing test that checks the table definition's name, index list and owner should still pass, and that is enough to confirm the refactor. The other builders get the same treatment so they stay consistent.